The client connection class offers no way to ask the server for its version details or for the list of installed serial numbers. Callers, such as the folder export/import tool, must reach into the raw service themselves. The class should expose both queries directly. The version query should fill the caller's full version object even when the server returns only the base type's fields.

At present the class only carries helpers such as the certificate-chain status message mapping. Nothing on it wraps the service's GetVersionInfo or ListSerialNums calls. GetVersionInfo takes a VaultServiceVersionBase by reference, while callers probably hold a derived VaultServiceVersion. So I pass the caller's object in as its base type. If what comes back is already a VaultServiceVersion, I hand it straight to the caller. If the server sent a plain base object, I copy its public fields across by reflection, plus every readable, writable, non-indexed property, onto the caller's object. That way any fields that exist only on the derived type keep their current values. I choose reflection over hand-copying named members so the copy still works if the base type gains fields. The edge cases are a null coming back and a null passed in; in both I leave vsv untouched unless the reply is a VaultServiceVersion.

The serial-number query simply forwards to ListSerialNums and returns the server's status, with the array filled by reference. The file needs a using for VaultLib. A test should check three things: a base-only reply fills the derived object's base fields, a derived reply replaces the reference, and a null reply leaves the caller's object unchanged.